The contract item display and level-up reward code in touchHandler is hard to read and keep up. The StatTrak™ prefix goes through needless temporary strings. The item picture sprite is set twice through two references to the same component. The reward amount is declared with a throwaway zero before it is computed. The tween callbacks end in empty returns. The tween counter has a meaningless name. I want this cleaned up so the code is easier to read, while the displayed names, sprites, colours, reward amounts and notification animations stay exactly as they are now.

In the contract item listing, each "itemName" and "itemNameShadow" text mesh first gets the weapon name up to the "|" separator. When the item is stattrak, the code then builds a local string of "StatTrak™ " plus the current text and assigns it back. That local adds nothing. I can assign the concatenation straight to the TextMesh text. The result is the same string, and in the conSorted branch the st = 5 / st = 0 bookkeeping stays where it is.

The "itemPic" branch is more tangled. It grabs the SpriteRenderer into itemPic and looks the sprite up in dictSprites into tempSprite. Then it assigns tempSprite through a fresh GetComponent call and again through itemPic. Both references point at the same renderer, so the second assignment does nothing new. One assignment of dictSprites[itemz.WeaponsDatabase[conSorted[index].id].sprite] to the renderer's sprite keeps the behaviour. It also keeps the dictionary lookup, so a missing key still throws just as it does now. I could have kept the itemPic local and dropped the GetComponent call instead. But the other branches all use grandChild.GetComponent inline, so one inline assignment matches them. The contractSelectedItems block near the top gets the same StatTrak simplification. I'm leaving its other branches alone.

In both level-up paths, the one that subtracts LevelXPNeeded[sScript.p_currentLevel] and the fallback that subtracts 3000, amount is declared as 0 and then overwritten by 100 * p_currentLevel plus Random.Range(0, 26) * 10. I'll fold that into a single initialised declaration. The increment of p_currentLevel still comes before it, so the formula sees the new level as before. The random call still happens exactly once.

The DOTween.To chain uses a local called xzy purely as a dummy counter. It tweens from its value to xzy + 1 over 6.1 seconds with a one second delay. The real work happens in OnStart, which slides RewardMain down, widens NotificationBackground, enables RankupParticle and calls PlayBragSound. OnComplete reverses that and hides Notification. I'll rename the counter to timer, since its only job is to make the tween last that long. The getter, the setter and the end value all read the same variable, so the rename has to be consistent across all three. The end value is still computed when the tween is created, so it is still 1. The trailing returns in the setter, OnStart, OnComplete and the outer Notification OnComplete lambdas are all void returns at the end of the body. Removing them changes nothing. The lambdas stay void, so they still bind to the same DOTween delegate types.

I'm deliberately not merging the two nearly identical level-up blocks into a helper. That would be a larger structural change. The goal here is readability without touching control flow. The name-substring expressions also stay as they are, including the IndexOf("|") - 1 offset, even though they repeat the database lookup. That keeps the visible text byte-for-byte the same.

There is no logic change, so testing comes down to confirming nothing moved. In the contract view, a stattrak and a non-stattrak item should show the same name, shadow, skin, picture and rarity colour as before. A level-up in each branch should still play unbox4's audio and the brag sound. It should show and hide the notification on the same timing, and give a reward in the same range.